The boss's laser shot action reports that it ended twice when the laser sweeps past its angle limit and stops early. When the action is interrupted, the laser animation and the looping laser sound are left on. It should end exactly once in every case, and an interrupt should leave the laser fully shut off.

Inside the coroutine, when the absolute value of `angle` exceeds 45 degrees, the code calls `callActionEnded()` and then breaks. The break falls through to the shared cleanup after the loop, which hides `laserPrefab`, triggers "LeftLaserOff", stops the laser sound loop and calls `callActionEnded()` again. The comment there even admits the double call. The fix is to drop the call inside the early-exit branch and let the single cleanup handle both paths. I prefer that to adding a return in the branch, which would skip the cleanup. I also clear `laserShotCoroutine` at the end so that a later interrupt doesn't try to stop a coroutine that has already finished.

The interrupt path does stop the coroutine, but that skips the cleanup block, so the animator trigger and the sound loop are never turned off. When the handle is non-null, I null it, set "LeftLaserOff" and stop the sound. The existing `laserPrefab` null check goes on hiding the prefab. A test should check that the action ends once on the early-exit path and once on the normal path. It should also check that an interrupt silences the loop, and that a second interrupt does nothing.